The Sencha Direct code in the `System.Web.Mvc.Sencha.Direct` namespace misspells "response" as "responce". The misspelling appears in the private fake response wrapper class, in its constructor, and in the field and constructor parameter of `FakeHttpContext`. It makes the code harder to read and search, and it looks sloppy to anyone maintaining it. The identifiers should be spelled correctly and the behaviour should stay exactly the same.

At present, when a direct action runs, the code builds a `FakeHttpContext` from the current context, a `FakeHttpRequest` with overridden URL, form, query string and params, and a `FakeHttpResponce` that wraps `current.Response` and writes into a `MemoryStream` of size 1024 * 100. Inside `FakeHttpContext`, the field and the constructor parameter are both named `responce`, and the `Response` property override returns that field. The spelling is simply wrong. Search tools and readers expect "response", and the mismatch with the framework's own `HttpResponseBase` and `Response` names is jarring.

I'll rename the nested class and its constructor to `FakeHttpResponse`, and rename the field and parameter in `FakeHttpContext` to `response`. The one place that constructs the wrapper also changes. The class is private and sealed, so nothing outside this containing type can refer to it. I should still search the file for any other "responce" occurrences so that none are left. I'm not adding an alias or keeping the old name, because nothing external depends on it. After the rename, `this.response = response` still assigns the field correctly through `this`. Nothing functional changes: the `Status` of "200 OK", the `SubStatusCode` of 0 and the output stream handling stay the same. Existing tests that exercise direct calls should pass unchanged, and a successful build confirms the rename is complete.